Every caller of EventCenter has to cast its event enum to int by hand when it registers, unregisters or sends an event. In this file that means SupeiFinish, ChangeTicketFinish, BcgColorReset and ChangeTableclothFinish, and the same pattern repeats across many panels that use different enum types. The casts are noise and easy to get wrong. Callers should be able to pass the enum value itself, and each event should still reach the same handlers as before.

This panel does three things through EventCenter. The tablecloth button sends BcgColorReset on click. When the lock sequence finishes, the callback clears btnLockStatus and sends ChangeTableclothFinish. OnEnable registers UpdateSupeiAndBtn for SupeiFinish and UpdateRuchangka for ChangeTicketFinish, and OnDisable unregisters the same two pairs. Every one of these calls casts with (int)EventEnum. The casts exist only because the EventCenter API takes an int id. Other panels use EventType, EventType2, DDZEventID, EventCommon and EVENT, and they cast the same way.

The need is to drop the casts at the call sites and let EventCenter accept the enum directly. Whatever overloads EventCenter gets probably still have to convert to the same int key internally. A Register made with the enum must pair with an Unregister made the same way, and it must also match any remaining int-based sender. I still need to check that conversion. If different enum types share numeric values, they already collide today, so keeping int keys preserves the current behaviour rather than changing it. I would rather accept the enum directly than add a per-enum wrapper, because so many enum types are involved.

In this file the change is mechanical. No handler, lock timing or sound call changes, and the OnEnable/OnDisable pairing stays symmetric. A test should show two things: a handler registered with the enum fires when the same enum value is sent, and it stops firing after Unregister with the enum. A mixed int/enum send should also reach the same handler.